A backup run that goes on its own thread can hang or fail when the main window is minimised to the tray and the progress window is showing. During the run, the list row, the status text, the tray icon, its tooltip and its balloons, and the progress window are all updated from the run's thread. The run should finish, copy all its files, clear its busy state and hide the progress window, the same as a run started with the main window visible. A test should catch a hang by failing quickly, not by stalling the build.

Right now every write to the UI during a run happens on whatever thread is running the backup. The property setters on cBackupItem (Source, LastTime, NextTime, ActionType, Destination) write straight into lviMe's subitems. IsBackuping sets lviMe.ImageIndex. The start of a run sets g_frmMain.sbpAction.Text, the progress column text and g_frmProgress.pbProgress.Value. The tray icon wrapper sets m_Icon.Icon and Text and calls ShowBalloonTip directly. When the run is on its own thread, each of these touches a control from the wrong thread. That leads to cross-thread exceptions, or the run wedges before it can clear IsBackuping and hide the progress window.

I want each of these writes sent to the main form's thread. In the tray icon, each public method checks g_frmMain.InvokeRequired and re-posts itself with BeginInvoke. The item setters wrap their control writes in a helper that does the same. I choose BeginInvoke over Invoke because a blocking Invoke from the run thread can deadlock if the UI thread is ever waiting on the run. The worker only needs the update to happen eventually. When g_frmMain is Nothing, or the caller is already on the UI thread, the code runs directly, so nothing changes for callers on the main thread. The backing fields are still set right away, so code that reads the values on the run's thread sees current state even before the list catches up. The run's start-up code that touches the status bar and progress bar needs the same treatment.

For the test, I seed 200 files so the run lasts long enough to overlap with the hidden main window and the visible progress window. I hide the main window, show the progress bar, start the item, and pump messages. The loop waits until LastTime is set, IsBackuping is false and the progress window is hidden, or until the time runs out. The test then asserts that IsBackuping is false and the progress window is hidden, and checks that the destination holds exactly 200 files. A hang of either thread would otherwise stall CI, so a timer calls Environment.FailFast after 60 seconds.

Both this test and the existing restore test need the same setup: save one item with KeepPath off, start the program, and take the item back from lvMain. I'll move that setup into a small shared helper, and the restore test will then get the form from g_frmMain.